When tag readings are averaged on import, a reading that is not a number (such as "Bad") is counted as 0 and pulls the average down. Non-numeric readings should be left out, so that averaging "10", "Bad" and "20" gives 15, not a skewed value.

The parsing function tries Double.TryParse. It uses the invariant culture when the text has no comma and the current culture when it does. Then it ignores the TryParse result and returns strVal <> "". Any non-empty text therefore reports success. Unparsable text like "Bad" comes back as True with dbl left at 0. Callers such as GetAgrValue probably trust that flag and fold a 0 into the average. The fix is to return TryParse's own result in both branches. Empty text also fails TryParse, so the old empty check is no longer needed. I keep the comma-based culture choice as it is. Callers that relied on "non-empty means valid" still need a look, since garbage text now reports failure.

A test should pin down that GetAgrValue(0, "AVG", False, {"10", "Bad", "20"}, OK) yields "15" and that OK stays True.